When the nested window for the team connect skill detail opens, its title comes out wrong. The title key is built from the enum name, and no suitable text exists under that key. This window should show the proper localized title. Every other nested window type should keep showing the title it shows today.

OpenNested1Window builds the frame title by passing "dialog_" + type + "_title" to Text, so the enum name of CommonNestedWindowType decides the localization key. For TeamConnectSkillDetail that generated key probably has no fitting entry, so the header shows the wrong thing. The body stays empty and the button still uses "ui_other_0053". Renaming the enum member to fit an existing key would touch every caller. Adding a generated-style key to the tables would spread one more magic string. I'd rather special-case this one type and look up a named key held in LC, next to the other localization constants. That means LC needs a new constant, and the localization data needs the matching entry. I still need to check that it exists for every supported language.

The condition checks only TeamConnectSkillDetail, so every other type still takes the string-concatenation path and its title stays as it is. If more types need custom keys later, a lookup table would be cleaner than nesting ternaries, but one case doesn't justify that yet. A test should confirm two things. Opening with TeamConnectSkillDetail resolves the LC key. Another type still resolves "dialog_<type>_title".